The splash-ad calls in the continue-countdown flow pass a bare 0 to ShowSplashAdIfNeeded. Nothing says that 0 means the game scene. Other places that use the same scene index and the gacha coin cost repeat the literal too. These calls should name the game scene so it is clear what they refer to and stays in step when it changes.

ContinueCountDown asks AdManager.ShowSplashAdIfNeeded for a splash ad with the literal 0 in two places. Both calls are guarded by UserData.CurrentStage > 3 and come before SceneNavigator.LoadScene("Game"). The 0 is clearly meant as the game scene's index, but a reader cannot see that, and the same literal appears in GameManager, TapToRetryButtonAssistant and CommonNativeManager's level check. If the scene order ever changes, each of these has to be found by hand. I'll use SceneNo.GAME in every one of these spots, and also use Define.GACHA_COST for the repeated 100 in the gacha buttons.

Behaviour should not change. The stage guard, the score reset and the LoadScene("Game") call stay as they are. SceneNo.GAME has to resolve to the same value as 0, and ShowSplashAdIfNeeded's parameter type has to accept it, which I should probably check. A test should confirm the ad is still requested only when CurrentStage is above 3, for the same scene index as before.